Today any collider that enters the exit trigger starts the exit sequence. That includes enemies, stray bodies and the hero's own detector colliders, and when it happens the exit is spent and the ninja reference ends up null. Only the hero himself should be able to open the exit.

Right now OnTriggerEnter2D in Exit runs the whole sequence for whatever touches it. It disables its own collider, plays the vortex stop sound, mutes the level sounds, looks up the ninja with other.GetComponent<Ninja>() and activates exitHole. A comment already admits the code assumes only the hero can reach the exit and that any other collider leaves ninja null. A detector or some other body arriving first would therefore use up the one-shot trigger, because the collider gets disabled, and later steps would work with a null ninja.

The fix is to return at the very top when the other collider has no Ninja component, so the guard sits before the collider is disabled. That way an ignored contact leaves the exit armed for the real hero. With the guard in place the assumption comment no longer holds, so I drop it. A test should confirm that a non-ninja collider leaves the exit collider enabled and exitHole inactive, and that the ninja still triggers the sequence afterward.